Saving, updating and deleting InspectionTeamAgent records builds its key conditions as named-parameter text such as ", @EntryID = 5". The shared data helpers now expect plain SQL conditions. Because of this, those operations send malformed text. Deletes and key-based lookups can fail or hit the wrong rows. The key fields InspectionFK, CustomerFK, DateStarted and EntryID should each produce a valid condition joined with "and", in line with the other models being updated.

Today each key field adds ", @Name = value" to Params. The delete path then passes Params.Substring(5).Replace(", @", ", ") to MyCode.Utils.M. The prefix ", @" is only three characters, so Substring(5) cuts into the column name: ", @EntryID = 5" becomes "tryID = 5". Even without that slip, the helper now probably takes a WHERE-style condition, not an argument list. The other models are moving to " AND EntryID = " fragments and full SELECT text for Utils.V, which supports that reading. The create path (InspectionFK, CustomerFK, DateStarted) and the update path (EntryID) build Params the same way. I still need to check how those paths consume it.

The fix is to build each fragment as " and Column = value". The separator " and " is exactly five characters, so the existing Substring(5) strips the leading one cleanly and leaves "InspectionFK = 1 and CustomerFK = 2 and DateStarted = ...". The Replace(", @", ", ") in the delete call no longer matches anything and does no harm, so I leave it. I am not going back to named parameters, because the helpers no longer parse that form.

One edge case: valNull can yield NULL, and "Column = NULL" never matches in SQL. One other model rewrites "=null" to " IS NULL". The keys here are numeric ToString results, so it is probably unreachable, but DateStarted is worth a look. A test should check that the delete condition is exactly "EntryID = <id>" and that the create filter joins all three keys with "and" and no leftover separator.